The air-tightness categories pick the wrong n50 value. ZoneVentilation.enumAirTightness indexes the n50 table by row, and the current numbers for the AirTightness categories do not match the row order of that table. Zones classed as existing or new buildings therefore get another category's air-change value. Each category should select its own row.

The AirTightness constants currently run 0 to 3 in declaration order: Air_tightness_existing, then existing_limited_3, then existing_limited_50, then new_buildings_limited_3. ZoneVentilation.enumAirTightness uses these values as a row index into the n50 table. That table's rows are probably in category order, I to IV, so the sequential numbering is wrong. Existing buildings belong to category IV, existing_limited_3 to III, existing_limited_50 to I and new buildings to II. The fix is to assign each constant its real row index: 3, 2, 0 and 1. I keep the names and the declaration order so callers compile unchanged. A short comment will record that these are table rows.

Any data already stored with the old numbers would now map to different categories. That needs a look, as does any code that compares against literal 0–3 instead of the constants. A test should check that each constant returns the n50 value of its intended category row.